The log level and category enums only accept the handful of upper-case names they were first written with. Log text from other parts of the station, from the cloud upload work and from syslog uses other spellings ("Warn", "Information", "Trace", "AWS", "Auth", "GUI") and areas the enum has no value for. Those records cannot be mapped and are lost or miscategorised. Both enums should recognise these spellings and areas without changing the numbers existing levels and categories already have. Recording a log without an exception should also not require passing null.

Today LineViewLogLevel has five members and LineViewLogCategory ten, numbered implicitly from 0 in declaration order, and the doc comments warn that inserting or reordering shifts those numbers. The log view depends on this: its filter enum maps onto the category enum by subtracting one. So the fix must keep every existing value where it is. Incoming names (probably turned into enum values by name somewhere in the logging path; that still needs a look) come in many spellings. Some are case or abbreviation variants of existing levels and categories. Others are genuinely new areas such as HMI, INSTALLER, Hardware or Exception.

I will append the new categories after SYSLOG so they take the next numbers, and give every variant spelling an explicit value equal to its canonical member. Aliases add no new numeric values and need no parallel translation table. The cost is that ToString on a value with several names is not guaranteed to return the upper-case one. Anything that formats a level or category by name therefore needs checking. A case-insensitive parse also finds several names for one value. In the category enum, "Debug" and "Info" are real new categories and not aliases of the levels, so they must not be confused with them. The Log constructor's exception parameter becomes optional, defaulting to null, so plain messages no longer pass null explicitly.

Other code has to follow. The log view's category filter still lists Io where Core has no such value. It should list Cloud in the CLOUD slot so the minus-one mapping lines up. The view should also set the category filter flag rather than the level one. A test should check that existing values such as FATAL = 0, INFO = 4 and SYSLOG = 9 are unchanged, and that sample aliases such as Warn, Information and AWS parse to their canonical members.